On Mono, a click on the already-selected node in the evaluation explorer tree can start a label edit that is wrongly allowed or refused, because the rename check looks at the previously selected node. The rename check should always apply to the node actually being edited, so only renameable items can be renamed.

Right now the BeforeLabelEdit handler in EvaluationExplorerPanel decides whether to cancel the edit by reading _mySelectedNode. It checks whether that node's Tag is Nothing or whether its EvaluationItemUIProperties is not IsRenameAble. That works for F2, which comes after KeyDown has set the field, and for the Rename entry, which comes after MouseDown. Mono's TreeView is different. It starts the edit for a click on the selected node inside its own MouseDown handling, before _treeview_MouseDown runs. So _mySelectedNode can be stale or Nothing at that point, and the check then reads the wrong node or fails.

The event args already carry the node being edited, so I'll check e.Node.Tag instead. That removes any dependence on the order of events. I would rather not try to set _mySelectedNode earlier, since the order of Mono's internal handlers is outside our control. The Nothing-Tag case still cancels the edit. A test should start an edit on a node that is not renameable while _mySelectedNode points at a renameable one, and confirm the edit is cancelled. It should also cover the opposite case.